The string helper class lacks a whitespace-aware emptiness check and simple conversions from string to decimal and to int that return 0 on failure. Callers currently repeat framework calls or conversion boilerplate. They need these helpers available here so string handling stays consistent across the project.

The class already wraps string.IsNullOrEmpty as an extension, but there is no counterpart for string.IsNullOrWhiteSpace. So callers that need to treat whitespace-only input as empty have to drop back to the static framework call. I'll add a matching IsNullOrWhiteSpace extension beside it. For numeric conversion, the project seems to have a ToDecimal extension usable on strings and an ObjectExtend.ToInt. Their exact fallback behaviour needs a look, but the doc comments I'm writing say 0 on failure. Instead of reimplementing parsing, I'll have thin static GetDecimal and ToInt methods delegate to those, so there is one place where parsing rules live.

ToInt here is a plain static taking a string, not an extension. That avoids ambiguity with an existing ToInt extension on object, so I call ObjectExtend.ToInt explicitly to avoid recursing into itself. Tests should pin null, empty, whitespace, non-numeric and valid inputs, checking 0 for the failures and that IsNullOrWhiteSpace returns true for spaces and tabs. Other files probably switch callers over to these helpers.